Several keyboard types in the KeyboardControl enum are different names for the same keyboard, yet each gets its own value. Others need to match fixed numeric codes. Code that compares or stores these values can misidentify keyboards, so synonyms should share one value and the fixed codes should hold.

Today the keyboard-type enum nested in KeyboardControl gives every member an implicit sequential value. ReportsKeyboard and eReportsKeyboard, MainMenu and eMainMenu, eStandard and Standard, and MainKeyBoard and eMainKeyboard therefore all get distinct numbers even though they name the same keyboard. MainMenu, eNumeric, EposKeyboard and FunctionKeyBoard also land on whatever position they happen to sit at, rather than on the codes 12, 24, 34 and 36. Those codes are probably persisted or exchanged elsewhere. I will make the synonyms aliases of one canonical member and pin the four numbers explicitly. I am not reordering members, because order is fragile and other values follow from it.

Pinning a value also renumbers the implicit members after it. ProgramMode, kbPayments, ePopupBtn, eFunctionBar and the rest keep counting up from the pinned value before them, so I need to check stored data and any code that uses their raw numbers. Once names share a value, a Select Case listing both names matches only the first branch. ToString or Enum.GetName may also return the other name. I still need to review those call sites. A test should assert the four fixed values and the equality of each alias pair.